The work-time CSV location is fixed to a file next to the program, and the Settings window has no way to change it. Users want to pick which file their time stamps are loaded from and saved to, and keep using the current file unless they pick another.

Right now timeStampManager keeps a private constant m_filename ("./workTime.csv") and passes it to CSVHandle both when the singleton loads the list and in save(). settingsData already has an mFilepath property, but nothing sets it, nothing reads it, and it starts out null. The Settings window only has OK and Cancel handlers that close it. So the path setting exists on paper and does nothing.

My plan is to give mFilepath the old constant as its default, which means making m_filename public. timeStampManager will then read settingsData.getInstance().mFilepath everywhere it used the constant. The Settings window will fill its path text box from the setting, let a button fill it from an OpenFileDialog, and write it back only on OK, so Cancel changes nothing. I still need to check OpenFileDialog's namespace import.

There is one edge case. timeStampManager loads its list only once, when the instance is created. A path changed later will affect save() but will not reload the list, so the current entries get written to the new file. Tests should check three things: the default path equals the old file, Cancel keeps the stored path, and save() writes to the chosen path.